The CreateRequestItem method that builds a citizen request row is hard to read. Its local variables are called styles, styles2, styles3 and gameObject through gameObject5, so you cannot tell which skin section or which child object (message box, accept, reject, profile) a line is touching without tracing it back. The same numbered-name habit shows up in several UI controllers that are being cleaned up together. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same prefab lookup, same textures, same hidden buttons, same label styling.

Right now CreateRequestItem loads a prefab by uiItemFolder plus definations["name"]. It finds the children msgBox, accept, reject and profile and gives each a texture from the skin. The accept and reject children are deactivated. It sets msgBox's keepAspectRatio to Free, writes definations["description"] into the description label, styles that label, and returns the prefab object. Every step is correct, but the names hide what is going on. styles, styles2 and styles3 are really the "message_item", "citizen_request" and "settings" skin sections. gameObject2 through gameObject5 are the message box and the three buttons.

This is a pure rename. Each local gets a name that matches its skin section or its child: messageItemSkin, citizenRequestSkin, settingsSkin, item, msgBox, acceptButton, rejectButton and profileButton. I could also have cached the description child, or reused msgBox instead of calling Find("msgBox") a second time. I'm leaving the repeated Find calls as they are so that every statement stays one-to-one with the current code and the change is easy to review. Any restructuring can come later. The misspelled parameter definations stays as well, because changing it is unrelated to this cleanup.

The risk is a swap during renaming, for example giving the settings "reset_image" to the wrong button, or styling the label with the wrong section. I'll check each string literal and each child name against its new variable. I'm not changing any of the string keys.

The same cleanup applies to the other controllers. CitizensControl's PlayerManager field, called UILayer, becomes playerManager everywhere it is used. Its _params1 dictionaries become _params, and its hard-coded "6" check becomes the broadcast category constant. MessageTab's jSONNode and component locals get descriptive names, and ScreenParser drops a redundant temporary. There are no automated tests that would catch a regression here. The check is that the project compiles and a request row looks the same as before: box texture, hidden accept and reject buttons, the profile image, and the styled description text.